The map lacks a way to download a rectangular region across a range of zoom levels for offline use. Such a download should keep tiles that are already cached and still fresh, and fetch again only missing or expired tiles, unless the user asks to download everything again.

The tile cache class already decides, under its lock, whether a tile must be fetched: `redownload || isExpired(parameters)`. The check `isExpired` is private. It treats nothing as expired when the environment's TileOperability is Forever, and otherwise compares the cached file's age with ExpireTilesTime. The new bulk downloader in the Loading namespace needs the same rule. It has to tell a tile kept from the cache (LoadedLocal) from a new download (LoadedWeb) or a refresh of a cached tile (LoadedUpdated). It uses the task's own cloned MapEnvironment, carried in the TileParametersBase it creates.

I could copy the expiry logic into the manager, but two copies would drift apart. So I make it `internal static IsExpired`, rename it to match .NET casing, document it, and update the one caller. Internal keeps it inside the assembly, since the Loading classes probably live there. A test should pin down the behaviour for Forever (never expired) and for a file older than ExpireTilesTime.